In the debug panel, the Slots Engine, Last Hit and Queued Windows windows open empty, so they show nothing. They should display live information. Slots Engine should show the engine's state and the spin cheats' force flags. Last Hit should show the last spin's figures. Queued Windows should list the windows waiting to be shown. Without this, testers have to guess at the engine state while debugging slots behaviour.

Today ScriptedDebugPanel builds each window with Part(...) and adds the component. The Debug Info window also gets a UILabel child, created with NGUITools.AddChild and assigned to its label. DebugSlotsEngine, DebugLastHit and DebugQueuedWindows get nothing beyond the bare component, and the classes themselves are empty. Each of them now gains a public label and an Update that writes text into it, so the builder has to give each one a label the same way Debug Info gets one. Otherwise Update dereferences a null label. I am following the existing Debug Info pattern rather than having each component make its own label in Awake, so that all the wiring stays in one place.

The queued windows list needs OtherWindowsManager's queue, so that field has to become public. Update runs every frame, so the text is rebuilt each frame, which is fine for a debug view. A test should open Slots Engine from Debug HUDs on Blazing Factory, advance time, and check that the label starts with "machine: BlazingFactory\nbet level: 0\nplay price: 100".